The tactics confirmation window in battle prices every tactic in 聖霊石 (spirit stones), yet it reads the player's gold. It then shows gold as the number of stones held, and it uses gold to decide whether the player can afford the tactic. A player can be told they can afford a tactic they cannot pay for, or be blocked from one they can. The window also no longer builds against the shared battle properties, whose cost accessors have been renamed. The window should display and check the player's jewel balance against the current tactic costs.

Today the confirm window fills num2 from playerData.gold and uses it for m_labelPlayerGold. That label's text says how many 聖霊石 the player holds. The affordability flag compares the chosen tactic's cost against playerData.gold as well. Every title string quotes the price in 聖霊石, so the currency the window checks is not the one it prices in. The flag drives m_labelTacticsNotEnoughAlerm and the visibility of the Yes and No buttons, so the wrong balance decides both what the player sees and whether they can confirm at all.

The properties singleton already treats the stone balance as jewel. Its updatePlayerInfoUI writes playerData.jewel into playerJewelLabel, and that method is moving from the Jewel spelling to lowercase jewel. The cost accessors are also exposed as PascalCase properties: TotalTacticsCost, ScoutCost, PowerUpCost and SpChargeCost. The old lowercase names this window uses (sumTacticsCost, scoutCost, powerUpCost, spChargeCost) would probably no longer resolve. So the fix is twofold. I swap gold for jewel in both the displayed count and the comparison, and I point each switch case at the matching cost property. I prefer reading playerData.jewel directly over pulling the text from playerJewelLabel, because the window needs an integer for the comparison and it formats the number its own way with "#,###0".

I am not restructuring the rest of the method. The switch still sets the title text per TACTICS_TYPE. The effect-text line after the switch still overrides whatever the cases set, showing the 100-second extension only for ALL and SCOUT. The comparison stays num <= jewel, so having exactly the cost counts as affordable. If m_tacticsType matches none of the four cases, num keeps whatever it held from before the switch. That path is unchanged. I am also leaving the label field name m_labelPlayerGold alone, even though it now shows jewels. Renaming it would break the serialized reference in the prefab.

Other code probably also reads playerData.gold or the old lowercase cost names, and the SharePlayerDB and GUI_AssetBundle singletons are moving from Instance to instance. Other battle windows that confirm tactics need a look for the same gold/jewel mix-up. I also need to check that the player data type actually exposes jewel under that lowercase name.

A test should set playerData with distinct gold and jewel values and open the window for each tactics type. It should then assert four things. The held-count label reflects jewel. The title shows the cost from the matching property. The shortfall alert appears exactly when the cost exceeds jewel, regardless of gold. With jewel equal to the cost, the Yes and No buttons are active and the alert is hidden.